Our owner-drawn list view leaks GDI resources. Every time a row is painted it creates brushes, string formats and image copies that are never released, and the control never frees the pen and brush it makes at construction. On long-running screens or lists that redraw often, handle counts keep rising. There are also two visible drawing faults. The selection highlight is painted over a selected item's icon, so the icon disappears. The icon can also be taken from the wrong part of its source image. Rows should render correctly and repeated redraws should not leak resources.

Right now the constructor builds `foreColorBrush` and `foreColorPen`. The pen is made from a fresh `SolidBrush` that nothing holds or releases. The control never overrides disposal, so both fields live until finalization. The per-item draw handler is worse. It fills the background with a new `SolidBrush(this.BackColor)` and, for selected items, another new `SolidBrush` for the selection colour. It draws text with a new `SolidBrush(Color.Black)` and whatever `GetStringFormat()` returns. It finishes with `buffer.Clone()`. None of these objects are disposed. Only `g2` and `buffer` are cleaned up at the end.

The image handling has its own costs. `ImageList.Images[index]` hands back a new bitmap copy on every access. The handler reads it twice, once to draw and once to read `Width`, and keeps neither reference to dispose. The source rectangle passed to `DrawImage` starts at `e.Bounds.X`, but that value is a position inside the row, not inside the icon bitmap. Whenever it is non-zero, the handler samples the icon from an offset and crops or blanks it. The source should start at the image origin.

There is also an ordering bug. The icon is drawn first and the selection rectangle, which covers the whole buffer, is filled afterwards. On a selected row it paints straight over the icon. I'll move the selection fill to just after the background fill, so the icon and then the text land on top of the highlight.

For the fix itself, I'll wrap each transient brush in `using` and fetch the item image once into a local inside a `using`. Both the draw call and the `picWidth` calculation will use that local. For the text I'll use the shared `Brushes.Black`, which must not be disposed, instead of allocating a black brush per subitem. I'll draw `buffer` directly rather than a clone, since the buffer is already disposed right after and the clone buys nothing. The pen can take the colour directly, which drops the orphaned brush. A disposal override will release the pen and brush when `disposing` is true and then call the base. The sibling list control and the selection control get the same treatment for their cached brushes, fonts and pens, so the pattern stays consistent.

One thing to verify is `GetStringFormat()`. Disposing its result per call is only correct if it builds a new `StringFormat` each time. If it returns a cached or shared instance, the `using` would break later draws. I'll check its body before relying on this. Likewise, `e.Item.ImageList.Images[...]` must really be a copy for the `using` to be harmless. That holds for the standard `ImageList`, but any custom image source would need a look.

A test should cover several things. A selected item with an icon should still show the icon over the selection colour. An icon in a row where `e.Bounds.X` is non-zero should render uncropped. `picWidth` should still come out as image width plus `padding`, so text placement is unchanged. Repeatedly invalidating a populated list should keep GDI handle counts flat. Disposing the control should dispose its pen and brush without throwing, and a control that is disposed with `disposing` false should not touch them.